The infrastructure code in this namespace is cluttered with casts that do nothing. Exceptions get cast to java.lang.Throwable before they are handed to traceException or printStackTrace, and a null default gets cast to System.String. The casts make the exception-handling and settings code harder to read and suggest conversions that are not really happening. I want them gone across the affected files, with behaviour and trace output left exactly as they are.

Here each caught exception (UnknownHostException, CATSettingException) is cast explicitly to java.lang.Throwable before it goes to mon.traceException. The setting lookup for "CATJWSServiceDirectory" passes its null default as (System.String) null. These exception types already derive from Throwable, so the implicit reference conversion is enough and the casts add only noise. The same pattern turns up in the dispatcher and UDDI files: printStackTrace and getMessage calls, the l_t assignments from ThrowableWrapper.wrapThrowable, and map.put with (object) casts on string keys and values. I want to clean them all in one pass so the codebase stays consistent.

The one real risk is overload resolution. An explicit cast can be the thing that picks an overload. If getValue has another two-argument overload whose second parameter can take null, the bare null becomes ambiguous, or it binds to a different method. If traceException has overloads for both Throwable and System.Exception, dropping the cast could route the call elsewhere and change the trace text. The same goes for wrapThrowable: its declared return type has to be assignable to Throwable, or the l_t assignment will not compile. I still need to check those signatures before I drop each cast, and keep any cast that chooses an overload. The check I want is that the project compiles cleanly. On top of that, a test should confirm that a traced UnknownHostException or CATSettingException produces the same output as before, and that a missing CATJWSServiceDirectory setting still makes the server act as master directory.